Tests that trigger message boxes or modal dialogs each build their own timer to find and close them. The copied timers close every open form, including forms the test still needs, and record only the last title seen. Tests need one shared way to dismiss dialogs while a step runs, keep a chosen form, and report which dialogs appeared.

Today ConfigureStationeryPluginShowsTheSelectedStationery starts a 500 ms WinForms Timer. On each tick it closes every form in Application.OpenForms and stores the last title in one string. That works when nothing else is open. The new settings-dialog tests, though, show a renteBexConfig form with Show() and then do things that can pop up message boxes. That timer would close the dialog under test as well. I am putting a static helper next to NewFolder in the test environment class. It runs an action, skips the form passed as keep and any form that is not Modal, and collects every closed title into a list. Returning the list lets a test assert both how many dialogs appeared and which ones.

I copy OpenForms into an ArrayList before looping, because closing a form changes the collection. I stop and dispose the timer in a finally block so an exception thrown by the action can't leave it ticking. The interval is 300 ms. The stationery test then asserts the list equals exactly { "Stationery plug-in" }. That is a bit stronger than before, since it also fails if an extra dialog shows up.